The loops in FireHandlers and FireRemoveHandlers use the single-letter names p and e for the cached parent and element. That makes the handler calls and the removal comment harder to follow. Give them descriptive names so the code reads clearly, with no change in behaviour.

FireHandlers goes through every key of _cache and every element stored under that key, and calls handler.Fire with each parent and element pair. FireRemoveHandlers does the same walk, calling remove.Fire, and then drops each element from remove, add and change. The only issue is readability. With p and e, a reader has to work out that the key is a parent and the values are elements. The comment about dropping removed elements from the add and change handlers is also easier to check against calls that name "element".

I'll rename p to parent and e to element in both methods and leave the structure alone. I'm not tempted to restructure, for example by iterating key-value pairs instead of indexing _cache[parent], because this should stay a pure rename with no risk of changing iteration behaviour. The call order, the arguments and the comment all stay the same. Being local loop variables, nothing else in the project depends on these names, and existing tests for the firing and removal paths should pass unchanged.